When a print job is very short, it can finish before the printer's page counter has been read at the job's start. When that happens the completion event finds no record of the job, and no billing entry is sent for it. In practice, quick one-page jobs on a slow or distant printer are the ones most likely to be lost. Every job whose starting counter reads successfully should be billed, however soon it finishes. Stopping the service should also stop every print monitor cleanly, including any monitor still being started when shutdown begins.

Right now Monitor_OnJobAdded awaits SnmpHelper.GetAsync for the general counter. Only after that read returns, and only if it parses as a long, does it put a JobState with CountBefore into _activeJobs. Monitor_OnJobCompleted does a TryRemove on _activeJobs and silently does nothing when the job is absent. So any job that completes while the "before" read is still in flight finds an empty slot. The job is dropped even though its counter would have read fine a moment later. The read has a 4000 ms timeout, so the window is not small.

My fix is to register the job before awaiting. I keep the pending read task in the state, so CountBefore becomes a required Task<string>. The added handler stores the state and then awaits the same task for its own logging. The completion handler removes the entry, awaits state.CountBefore, and parses it. If the read is still running, completion simply waits for it, and parsing happens in one place for the billing path. I considered storing a nullable count and filling it in later, but then completion would have to poll or guess. Holding the task gives it something to await directly.

Some edge cases change. A failed read now leaves an entry in the dictionary until completion removes it. Completion then sees the parse fail and ignores the job, so the outcome matches today's: no billing without a "before" count. A repeated add event for the same JobId still overwrites the entry, now with the newer read task. I need to check how SnmpHelper.GetAsync reports failure. The existing TryParse suggests it returns a non-numeric string rather than throwing. If it can throw, awaiting it in an async void handler would be a problem worth guarding. The later subtraction uses the parsed local countBefore, and the negative-difference clamp stays as it is.

StopAsync has a separate issue. It stops the monitors before calling base.StopAsync, while ExecuteAsync may still be running and adding to _monitors. That could leave a monitor unstopped or modify the list while it is being iterated. I make StopAsync async and await the base call first. That cancels stoppingToken and waits for ExecuteAsync to end, so the list is stable when I stop each monitor. Handlers already awaiting SNMP or the API can still finish afterwards, as before.

The test should recreate the race. I put a UDP agent on 127.0.0.2 that delays every request by 2 seconds before relaying it to the real printer. I configure a billed printer at that address and drop a spool file for job 43. After the "INICIADO" log line, I delete the file so the job completes while the "before" read is still pending. The assertion is that the API still receives a post, with JobId 43 and PageCount 0, since nothing actually printed. The test should end with StopAsync to exercise the new shutdown order.